Several test classes need to push JSON into the fake roll-call server, for example to change a setting, delete a corporation, or read a table back. Today the only helper that does this is a static method inside the terminal-registration tests, and other test classes reach into that class to use it. That ties unrelated tests to one test class. It also means anyone writing a new test has to know where the helper is hidden. Posting to the server should be something the test server itself offers, so any test holding a server can use it directly with the same behaviour as now.

Right now the registration test class has an internal static Post(server, path, json). It creates an HttpClient and posts the JSON to server.Url plus the path as UTF-8 "application/json". It blocks on .Result, calls EnsureSuccessStatusCode, and returns the body as a string. That class uses it to set up data (hojinshosai/update/, hojin/update/) and to read back tables (tanmatsu/find/, tanmatsujohorireki/find/). The driver-selection tests also call Post(server, ...) unqualified for tenkoseq/find/, jomuin/update/ and tenkoseigyo/update/. They are probably reaching the helper through a static import of the registration class. That coupling is the real problem: the helper only needs the server's Url, yet it lives in a test class that has nothing to do with the other tests.

The natural home is the nested TenkoServerTests.Server class, which already owns Url and is what every caller passes in. Making Post an instance method there turns the call into server.Post(path, json) and drops the redundant server argument. I could also move it to a separate static helper class or make it an extension method on Server. Both keep a second place to look, though, and an extension method gives nothing over a plain member when I control the class. A short doc comment on the method should say it posts to a table's find/ or update/ path and returns the reply, so its purpose is clear from the fixture.

I want the behaviour to stay byte-for-byte the same, so existing assertions keep their meaning. That means one HttpClient per call, disposed at the end, UTF-8 JSON content, an exception on a non-success status, and the raw body returned. Assert.Equal("[]", ...) on tanmatsu/find/ depends on the body coming back exactly as the server sends it, so I won't trim or parse it. In the server's file I need System.Text for Encoding. For the HTTP types I'll write System.Net.Http.HttpClient and System.Net.Http.StringContent in full rather than add another using to that file.

Other changes follow. In the registration tests every Post(server, ...) becomes server.Post(...), the old static method goes, and the System.Net.Http and System.Text usings become unused and should be removed. In the driver-selection tests the four call sites change the same way, including the one inside the private RetryCount helper. Whatever import let that file see the old static Post probably has to be removed too, and I still need to look at how it was brought in. I should also search for any other callers so nothing still refers to the old method.

This is a pure refactor, so no new test is needed. The existing tests already pin the behaviour. The registration tests check the terminal key comes back from the find/ endpoints and that an empty table yields "[]". The driver tests check tenko_seq and rely on update/ calls taking effect. If they all still pass after the move, the helper works the same from its new home.